Several tests that play the game and check run distances, levels, challenge progress, rate-us prompts or leaderboard records start from a bare game process. Bouncer pickups, a random kind of ground pickup, can then change a run's path, so these tests can pass or fail by chance. One test file already has a private way to start a play without bouncers, and another test repeats the same two saves by hand. The wanted outcome is one shared way for any test to start a repeatable play, used by every test whose result depends on how a run goes.

In this test file a private static helper, Steady, creates a GameProcess. It writes the voodoosauce.json cohort file for UpgradeablePickups through the file's Cohort helper, then saves upgradeLevel_BOUNCER as 0. The doc comment says why: bouncer pickups change a run's path, so runs whose length or distance matters have to be played without them. The perfect-tap tests, the ball-flight and jump test, the run-end and every-fifth-run tests, the interstitial test, the ghost test and the burning-ball test all use it. The helper lives only in this class, so other test classes cannot reach it.

Other classes need it. The bat-unlock test writes the same cohort JSON and the bouncer level by hand, each with its own Save call. The free-upgrade, challenges, rate-us and KTPlay/leaderboard tests start from a plain new GameProcess even though they play a run and then check a distance, a level or a reward. With bouncers possible, those outcomes can drift from one run to the next. The cause is the same in every case: nothing shared sets up a steady play.

My plan is to move the helper onto GameProcess as a public static Steady. Any test class can then write GameProcess.Steady() and needs no helper of its own. I could instead copy the private helper into each class, or turn Save and Cohort into a shared base class, but either way the "steady play" idea would still be spread out. A factory on the process type keeps it in one place.

GameProcess does not have this file's Save and Cohort helpers, so the factory writes to the saves folder itself. It creates game.Saves with Directory.CreateDirectory first, because the folder may not exist before the first write, probably because nothing has been saved yet. It then writes voodoosauce.json with the cohort and gdprConsent false, and upgradeLevel_BOUNCER as "0". I need to check that Save in these test classes writes an int as that same plain text, and I think it does. I also need to check that tests which save something after calling Steady, such as playerprefs.json in the rate-us test, do not overwrite the cohort file or the bouncer level. They write different names, so that should be fine. The factory should also save its keys only before Play starts, and callers then add their own saves on top, which reverses how the bat test orders them today, where the cohort and bouncer saves come last.

In this file I delete the private Steady and its comment and change every caller to GameProcess.Steady(). The comment's meaning moves to the new method. The Cohort helper stays, because other tests here still use it. In the other classes, the bat-unlock test drops its two manual saves, and the free-upgrade, challenges, rate-us and KTPlay tests switch to the steady start. Each of them plays a run and asserts on something it produces.

There is no new behaviour to test. The check is that the tests moved to the new helper keep their current assertions and give the same result on every run. In particular, the bat-unlock InRange of 3 to 4 should hold, and the challenge gem count of 5 should stay stable. The tests in this file should behave exactly as before, since the same two files are written with the same contents.